Paths and navigation meshes have no test showing how they behave between and across frames or files. Nothing checks that a path sampled halfway between two frames gives half the turn, half the scale and the correct turning rate, or that shrinking the frame count sticks. Nothing checks that a navigation mesh built from a saved mesh file and moved in the world routes correctly. These behaviours should be covered so that regressions get caught.

The suite already exercises several engine areas inside EngineRun.Run and has a FloatNear comparer for float arrays. Paths and navigation meshes still lack that kind of check. I want one test that builds a two-frame Path. Frame 1 sits at time 2, turned 90 degrees about z and scaled to 3. At time 1 GetRotation should match a 45 degree quaternion, and I compare z and w through FloatNear because direct equality on floats is too strict. GetScale should give 2, since it is halfway between 1 and 3. GetAngularVelocity about z should be π/4, which is a quarter turn spread over 2 seconds. Setting NumFrames back to 1 should then read back as 1. This covers trimming frames and not only growing them.

For navigation I save a 10×10×1 box mesh to a temp file. Save should report 1. I then load it as a NavigationMesh placed at x = 900, so a world offset is involved. GetMesh into a fresh Mesh should give one surface of 24 vertices, the box's vertex count. A PathRoute with radius 0.5 from 897 to 903 stays inside the box and should be reached. A route to 907 leaves it and should not be. Those two points bracket the mesh edge in world space, which probably catches a mesh that ignores its position. The other test files gain similar coverage alongside this one.